The string helper methods in the Utility namespace carry misspelled names that show up in IntelliSense and in every call site. `getYearMouthByString` should read "Month". The separator parameters of `GetArrayStr`, `GetStrArray` and `GetSubStringList` are spelled "speater" or "sepeater", and their XML doc comments repeat the misspelling. The same misspellings appear in a second Utility helper class with the same methods. Both classes should use correct, consistent spelling, so the public API reads properly and is easier to search. Behavior must not change.

Right now `getYearMouthByString(object strData)` works, but its name misspells "Month". `GetArrayStr` joins list items with a separator named `speater`, and `GetStrArray` splits on a char named `speater`. `GetSubStringList` splits on `sepeater` and then skips entries that are empty or equal to `sepeater.ToString()`. The `<param>` doc tags copy these misspellings. A second helper class in the same namespace defines the same methods with the same misspelled names, so I'll rename them in both places to keep the two classes matching.

Renaming the parameters to `separator` is harmless for positional callers. C# callers that pass the argument by name, as in `speater:`, will stop compiling. Renaming the method is a breaking change to the public API. I could keep an `[Obsolete]` `getYearMouthByString` that forwards to the new name. But this is a utility library, and a plain rename is cleaner, so I'll find every reference to the old name and update it. Calls through reflection or through strings will not be caught by the compiler and still need a manual look. I'll also update each `<param name>` doc tag so the documentation matches the new parameter names.

The method bodies stay the same apart from the identifiers. A test should confirm that `GetArrayStr` still puts no separator after the last element. It should also confirm that `GetSubStringList` still drops empty pieces, for example when the input has consecutive separators. `getYearMonthByString` should return the same values it returned under the old name. A clean build of the whole solution is the main check that no caller still uses an old name.